The admin configuration test for the Paytrail payment plugin only covers successful saves. It never checks what happens when the form carries an invalid value. Such a post should be refused with a readable validation message, and the stored settings must stay untouched, so bad input cannot quietly change a store's merchant configuration.

The existing test posts the Configure form and checks the values that come back. Those are MerchantId 0, CallbackDelay 30 and the "Maksa turvallisesti" tip. Nothing covers the failure path. If model binding rejects a field, the controller could still save the other posted values, or it could fail without showing anything to the admin. I want a test that pins both parts down. The test posts a store-scoped save with MerchantId "1" overridden for the store and a non-numeric AdditionalFee of "abc".

The test should check two things. First, the rendered page contains the list item "The value 'abc' is not valid for Additional fee.", which shows the error reaches the admin using the field's display name. Second, the PaytrailPaymentSettings loaded for store 1 still has MerchantId 375917 rather than 1, so nothing was saved. I add this to the existing test instead of writing a new one, because the store fixture and helpers are already set up there. The assertion probably depends on 375917 being the store-1 value set earlier in the test, so that value still needs a look.